In LocalizationExtensions, two methods look up a type's property or field by name before reading its attributes. Both lookups add redundant `as MemberInfo` casts. These add noise, raise analyser warnings about unnecessary casts, and make readers wonder whether the cast is there for a reason. The lookup code should be clean and free of such warnings. Behaviour must not change.

Both lookup methods take a type and a member name. Each first tries `GetTypeInfo().GetDeclaredProperty`, and if that gives null, falls back to `GetDeclaredField` through `??=`. Each result is passed through `as MemberInfo` before being stored in a `MemberInfo?` local. `PropertyInfo` and `FieldInfo` both derive from `MemberInfo`, so the implicit upcast already happens. The `as` can never turn a non-null value into null here, so it does nothing except trigger the redundant-cast diagnostic. `??=` onto a `MemberInfo?` variable also accepts a `FieldInfo?` operand without help.

I'll drop the four casts and keep everything else: the explicit `MemberInfo?` declarations, the property-then-field order, and the null check that follows. I'm keeping the explicit type rather than switching to `var`. With `var`, the local would be typed `PropertyInfo?`, and the field fallback would no longer compile. The change is purely cosmetic, so existing tests of localised property and field descriptions should pass unchanged. Those tests should cover a property, a field, and a missing member name, which should fall back to returning the name itself.